Several UGUI helpers called from Lua misbehave. Setting a slider value without notify still fires its change listeners. Setting dropdown options appends them to the old list instead of replacing it. SafeAddComponent returns nil when the component already exists. Scripts need each of these to work as documented.

Right now the slider setter assigns slider.value whatever isNotify says, so onValueChanged fires whenever the value changes. I want to keep every existing listener, persistent ones included, and only silence them for this one assignment. So I hold on to the current SliderEvent, put an empty SliderEvent in its place when isNotify is false, set the value, and then put the original back. RemoveAllListeners would throw the listeners away for good, which is why I don't use it. A built-in no-notify setter may or may not exist in the Unity version we target, and I'd need to check. For the dropdown, AddOptions appends, so I call ClearOptions first. That probably also resets the selection to the first entry. In SafeAddComponent, the path where the component is found falls through to the final return null, so I return com there.

The tests should cover three things. First, setting the slider without notify leaves a listener untouched, while setting it with notify true (0.75) calls the listener exactly once with that value. Second, after setting options to "one:two" the dropdown holds exactly those two options and the current option reads "one". Third, calling SafeAddComponent on an object that already has the component returns that same instance and adds no duplicate.